Kingdoms are currently known only by their name, so screens that need more than the name, such as a kingdom's wonder, cannot get it. Kingdom lookups by id should return the kingdom's full record, and the competition rating list should keep showing each member's kingdom name as it does now.

Right now `KingdomManager.KingdomsById` maps a kingdom id straight to a name string. `CompetitionRatingItemsList` looks up the member's `KingdomId`, gets the string back and hands it to `SetInformationText`. The new kingdom info block needs more than the name, for example `WonderType`. So the dictionary is changing to hold `Data.KingdomData` records, and every caller that expected a string has to follow. A second dictionary just for the extra fields would only duplicate the data and could drift out of sync, so I am not doing that.

In this file, the out variable becomes `global::Data.KingdomData` and the text comes from `kingdom.Name`. I qualify the type with `global::` because the name `Data` may clash with something else in this class's scope. That is a guess and still needs a look. If the lookup misses, nothing is set, same as today. I still need to find the other users of `KingdomsById`. A test should check that a member's information text shows the kingdom name, and that it stays unset when the id is unknown.